Publishing to FTP ignores the proxy settings. When a user has turned on the proxy option and filled in a proxy server and port, the FTP upload still tries to reach the FTP server directly, which fails on networks where only a proxy connection is allowed out. The upload should go through the configured HTTP proxy whenever the proxy option is on. It should keep connecting directly when the option is off, with the same credentials, port, passive/active mode and encryption choices in both cases.

Right now UploadAsync always builds a plain AsyncFtpClient from Settings.FtpServer and Settings.FtpPort. It uses the username and password when RequireCredentials is set and "anonymous" for both otherwise. Settings.UseProxyServer, ProxyServer and ProxyPort are never read on this path, so anyone behind an HTTP proxy cannot publish. The class summary also describes only a direct upload to the server's root folder.

FluentFTP already ships an HTTP CONNECT proxy client, AsyncFtpClientHttp11Proxy, which takes an FtpProxyProfile with proxy host and port, FTP host and port, and a NetworkCredential. It is a subclass of AsyncFtpClient. So I can pick one of the two clients up front into a variable of the base type and wrap that variable in Using. The configuration that follows then stays exactly as it is for both paths: DataConnectionType from UsePassiveMode and EncryptionMode from FtpProtocol. I pull the user and password choice into locals first so both branches share it and the If logic isn't written twice. That is cleaner than having two separate Using blocks that copy the setup. I'll also update the class summary to mention the proxy.

Edge cases: the proxy branch passes credentials only through FtpCredentials. I should confirm that the anonymous fallback still applies there. I should also check that passive mode works over an HTTP CONNECT proxy, since active mode through a proxy probably won't work. A blank ProxyServer with UseProxyServer on will likely fail at connect time, and that should probably surface as the same error as other connection failures. A test should check that the proxy client type is chosen only when UseProxyServer is true, that its profile carries the FTP host, port and credentials, and that the direct client is unchanged when the option is off.